In this browsing class, registering a type to be transformed has no effect. The method that takes a type checks it for null and then drops it. The property that exposes the set of registered types promises a non-null HashSet<Type> but returns null. So anything that reads the set either gets nothing or throws, and nodes of registered types are never treated as transformed. Registered types should be kept, and the property should return a real, non-null set that holds them, so that branch and leaf decisions follow the registrations.

Right now the getter of the type-set property calls ContractUtils.EnsuresNotNullResult<HashSet<Type>>() and then returns default(HashSet<Type>), which breaks its own contract. The registration method calls ContractUtils.RequiresNotNull(type, "type") and does nothing else. Its comment says null is refused because ShouldTransformType would call methods on the type, which implies the type is meant to be stored. IsBranch and IsLeaf both depend on ShouldTransformType(node.GetType()), and that test probably consults this set, so with nothing stored, no node type is ever transformed.

The fix is to keep a private _types HashSet<Type> that is created once and never null. The getter returns it, and registration calls _types.Add(type). I will check that the field exists and is initialised inline, or in every constructor, so the getter cannot return null. I also want ShouldTransformType to read the same set, so the two cannot drift apart. Because the field is a HashSet, registering the same type twice is harmless. Returning the live set rather than a copy means callers can change it directly. That matches the declared HashSet<Type> return type, so I am keeping it.

While I am in this file, I will shorten the fully qualified BriviNex.BaseLib.Diagnostics.Contracts.NoContract calls in HasChildren, IsBranch and IsLeaf to plain NoContract. I will also add a using for BriviNex.BaseLib.Utilities.Internal, which other files are picking up as well. I still need to confirm that NoContract resolves without ambiguity between that namespace and Diagnostics.Contracts. Tests should cover three things: a fresh instance returns a non-null, empty set; a registered type then appears in it; and a node of that type stops counting as a leaf in IsLeaf unless KeepOriginalLeaves is set. A null type should still be rejected.